In the table printing code that shrinks flexible columns to fit the page width, the per-column cut amount has an unclear name, volgCutter, that does not say what it holds. Rename it so readers understand the shrinking loop without decoding it. Behaviour must stay exactly the same.

When the columns together are wider than the page, this block works out how much to take off each flexible column. The amount is the excess divided by colFlexCount, rounded up. Each flexible column whose MaxWidth is above its MinWidth then loses that amount, but never drops below MinWidth. After that, GetFlexValues is run again. The local variable holding the amount is called volgCutter. The name is unclear and does not match the comment just above it, which speaks of cutting evenly from each column. I'll rename it to cutPerColumn, which says exactly what it is.

This is a local rename only: the arithmetic, the rounding and the Math.Max floor all stay untouched, so nothing outside the method is affected. A behaviour test is not strictly needed. Still, a test that checks the existing even spread would confirm nothing changed, for example 30 too wide over 3 flexible columns cutting 10 from each and respecting MinWidth.